This profile-building code no longer compiles against the current geometry and configuration APIs. Point2D is now a value type, so the many places that start a point as null or test it against null break. The old angle helpers are no longer available and should be reached through the application configuration. Some point arithmetic the code relies on is no longer supported either. Separately, splitting an arc at index 0 passes the wrong "previous" segment. The goal is code that builds, keeps its current geometric behaviour, and gets the wrap-around arc case right.

The method that breaks most is CreateConnectorSegment. It declares currentPoint and previousPoint as null and, in some branches, fills them only when AreSegmentsSeparated reports a shared corner. BuildCornerEntries does the same with br1 to br6, and GetSharedCorner returns null when either segment is null. With Point2D now a struct, none of that compiles. The "is it set yet" meaning still matters, though: the final `previousPoint != null && currentPoint != null` check decides whether a LineSegment is made at all. So I'll change these to Point2D? rather than using a sentinel point. A sentinel like (0,0) would be a valid coordinate and would quietly change which connector gets built. Each use then reads `.Value`, and ProfileSpec.Position and the LineSegment constructor get the unwrapped point.

The existing comments say previousPoint or currentPoint "may still be null" before DistanceTo is called in the one-neighbour branches. Calling `.Value` there keeps the same failure point, now as an InvalidOperationException instead of a null dereference. Fixing that is a separate behaviour question from this build fix, so I'll leave it as it is and flag it for a follow-up look.

The angle helpers are the next problem. ComputeTangentLength used AngleMath.A to convert degrees before taking Tan of half the angle. GetArcAngle used AngleMath.a to turn the sweep back into degrees. I'll call App.Config.AngleMath.ToRadians and ToDegrees instead, which probably keeps the same direction of conversion in each place. The DirectionUtil call sites in the other files are moving to App.Config in the same way, so this keeps things consistent.

The point arithmetic needs care. GetArcMidpoint summed two points and halved the result, and OffsetEntries built a new Point2D from `Position - origin`. Point-plus-point is probably not defined on the struct, and point-minus-point probably yields a vector. So I'll write the midpoint as start plus half of (end minus start), which gives the same point. I'll do the origin shift with explicit X and Y subtraction. The guard used origin.B(), and what B means is unclear. The doc comment said the shift happens only when B is positive, and the most plausible reading is a length. I'll use the distance from (0, 0) being greater than zero instead, and update the comment to say the shift happens when the origin is off (0, 0). A test should confirm that an origin at (0, 0) leaves the positions unchanged. It should also confirm that a non-zero origin shifts every entry, including the appended closing copy. The shift still changes ProfileSpec objects in place, as the comment warns.

There is also a real bug in the arc-splitting loop. When i is 0, previous was taken as `items.Last() as ProfileSegment`. The items are wrappers that expose GetSegment, so that cast probably yields null, and SplitArcSegment gets no predecessor for the first arc of a closed profile. Calling `items.Last().GetSegment()` matches what the i > 0 branch already does. This needs a test: a closed profile whose first element is an arc should split using the last element's segment as its predecessor.

Beyond those cases, tests should pin down the outputs that must not change. ComputeTangentLength for a known angle with known outer and inner values, and GetArcAngle for a quarter arc, should both return the same numbers as before. CreateConnectorSegment should return null when neither end point is set. BuildCornerEntries should produce the same positions and signed arc offsets whichever neighbour touches. The other callers of GetSharedCorner elsewhere in the project still need checking for the nullable return type.